The `SkinElementOverride` type has a pair of convenience constructors. One of them quietly turns a `visible` flag into an inverted `hideInViewMode` visual. `KeyChordRules.NeedsModifierFor` is an unused wrapper. Both are dead weight. Remove them so overrides are built only one way, through initialisers, and the tests still cover the same behaviour.

Today `SkinElementOverride` has an empty constructor and a `(elementId, visible)` constructor. The second sets `ElementId` and writes `Visuals` as a `JsonObject` holding `hideInViewMode = !visible`. That hides the inversion and gives two ways to build the same record, when `ElementId` and `Visuals` are already init properties. I am dropping both constructors so the implicit parameterless one remains and callers use object initialisers. In `LayoutJobsTests`, the "reel" override with `visible: false` becomes an initialiser with `hideInViewMode = true`, so the negation is now written out directly. `CabinetSkinVisualsTests` gets the same treatment for "text".

`KeyChordRules.NeedsModifierFor` only forwards to `IsReserved(key, 0)`, and apparently only `EditingToolsTests` calls it, so I remove both the method and those two assertions. Before relying on that, other callers of either constructor or of the method still need a project-wide search. The composer test should still show the hidden-reel override surviving `LinkedCabinetComposer.Compose` as it did before.